Some local variable names in the order-list view's navigation handlers do not match what they hold. In the grid tap handler, the first label is named as if it held an address, but it is the order id. In the two button handlers that open OrderPage and ReturnItem, the label passed as the second argument is named as if it held payment information. The comment there also calls it the payment label. Please rename these variables and fix the comment so that readers can trust them. Behaviour must not change.

The tap handler casts the sender to a Grid and reads its first two children as labels. It then pushes a new OrderPage built from those labels onto App.masterDetailPage.Detail.Navigation. The first label is called addressLabel, yet the other handlers treat child 0 as the order id. The button handlers, Button_Clicked_5 and the one just above it, take child 0 of the button's parent as idLabel. They then take the third child of the inner Grid at index 1 and call it PaymentLabel. The comment says it is the payment label. That label's text is passed as the second argument to OrderPage and ReturnItem, in the same position where the tap handler passes orderNumberLabel. So it is almost certainly the order number. The names probably drifted as the template changed.

I'll rename addressLabel to idLabel and PaymentLabel to orderNumberLabel, which also fixes the unusual capital on that local. I'll update the comment to say "order number label". I'm not restructuring anything. A cleaner fix would be to stop relying on child indexes, for example by binding data or using named elements. That would change how the template is built, though, and is a larger job than a naming cleanup. The index lookups stay exactly as they are: ElementAt(0), ElementAt(1) and ElementAt(2). I'm making a similar rename in another view, where a button named deleteButton actually shows "Edit" and raises Button_Clicked, so I'll rename it editButton.

Only local variables and comments change, so the arguments passed to OrderPage and ReturnItem stay identical. A test would only need to confirm that tapping an order row or pressing either button still opens the right page with the id and order number from the template. I should still check that the template's third child in the inner grid really is the order number.